Callers of the dynamic constant and type lookups on a function call such as define("FOO", ..) or "CLASSNAME::CONSTANTNAME" strings must spell out the static helper class each time. They want to call these lookups directly on the call node, like its other members, so call sites read naturally.

Today GetConstInfo and GetTypeInfo are plain static methods that take a DirectFcnCall and go through GetDynamicInfo with a lambda. That lambda gets the string literal, its unquoted value and the index of "::" (-1 when there is none). They work, but every caller has to name the helper class. The simplest fix is to make both methods extension methods on DirectFcnCall by marking the parameter with `this`. The signatures and bodies stay the same, so existing static-style calls still compile and behave as before. I am not adding wrapper members to the AST type, because that would tie the syntax layer to refactoring logic.

This only works if the enclosing class is a static, non-nested, non-generic class. I still need to check that, along with any name clashes with instance members on DirectFcnCall. Callers in other files can then switch to x.GetConstInfo(), which needs a using for Renvilia.PHP.Refactoring.Helpers. A test should confirm that both call forms give the same result for define("BAR", ..) and for a "CLASSNAME::CONSTANTNAME" literal.